When a Reper marker is unchecked in the parent's "Repere" editor, it is dropped from the returned list. It still keeps its ParentReper and keeps following the parent's location changes. Unchecking should fully release the marker: it should no longer point to the parent and should no longer move with it. Otherwise the designer keeps a hidden, stale link between the two markers.

Today the editor builds listCurentReper2 from the checked items and returns it. That list is new, so only the checked markers become the parent's children. A marker that was in listCurentReper but is now unchecked is left out of that list and nothing else happens to it. Its ParentReper still points at the parent, and the reper_LocationChanged handler is probably still subscribed, so the marker keeps reacting as if linked. The fix belongs in the editor: for each item in listCurentReper.Except(listCurentReper2), set ParentReper to null and unsubscribe reper_LocationChanged. Doing this where the check state is known is simpler than having Reper detect its own removal. Detaching must work when the handler was never attached, and unsubscribing an unknown handler is harmless. Whether the handler sits on the right object still needs a look.

The existing test already links a child through the editor and checks DeltaPoint. I extend it. After moving the child to Left 90 I assert DeltaPoint is (30, 20). Then I reopen the editor with the same item unchecked and pass in the previous list. I assert the result is empty and ParentReper is null. Finally I move the child to Left 100 and assert DeltaPoint is still (30, 20), which shows the child no longer follows the parent.